The test rig that stands up the program's services for integration tests keeps its own copy of the registrations in App.RegisterTypes, and the two have drifted. The app registers IFolderMoveService, ISheetsFactory, IGenericFilterService and IViewModelFactory, but the rig does not, so tests cannot resolve anything that depends on them. Every new service has to be added by hand in both places. Tests should wire the program's services exactly as the app does, from a single source, so the copies cannot fall out of step. Only the WPF-bound pieces and the test-specific overrides should differ.

Right now App.RegisterTypes registers about two dozen singletons inline: HTTP, portal and auth, job data, opening, backup and sync, the folder watchers and parsers, settings, and the factories. The same list is mixed in with its two WPF-dispatcher registrations, IThreadingUiService and IDispatcher. ProgramRig repeats most of that list by hand. Its summary admits it covers only "those compiled here". So IFolderMoveService, ISheetsFactory, IGenericFilterService and IViewModelFactory are absent in the rig, and the rig and the app differ in ways nobody sees until a resolve fails. The cause is simply that there are two lists.

I will move the list into one static method that takes the IContainerRegistry. App and ProgramRig will both call it. It must hold no WPF types, so App keeps registering IThreadingUiService and WpfDispatcher itself. The rig keeps its InlineDispatcher and its SolrifenSettingOptions pointed at Root/settings. The other option the code suggests is to have the rig call App.RegisterTypes directly. That would bring in the dialog window, view registrations and the WPF dispatcher, which the rig deliberately replaces, so a shared service list is the cleaner seam.

Ordering matters here. The shared list registers a default SolrifenSettingOptions instance. The rig relies on a later registration winning, so its RegisterInstance has to come after the shared call. The area callback still runs last, so area overrides keep working. The comment about OnlineFolderSelectionViewModel being one shared selection moves along with its registration. In App, the usings the list needed (the ALTENOR, FileParser, FolderWatcher, Factories and CaltaNia ones) become unused and can go. I still need to check that the test project compiles the new file and everything it references. The "those compiled here" wording suggests the rig was built from a subset of sources, and the newly included services must now build there too.

A test should resolve, through ProgramRig, each service App registers, in particular the four that were missing. It should assert that OnlineFolderSelectionViewModel resolves to the same instance each time, so that JobOpeningService and JobFolderSyncService share it. It should also check that SolrifenSettingOptions.DirectoryPath is the Root/settings path, not the shared default, and that IDispatcher is the InlineDispatcher.